In LetterAndFrameContainer, the method that starts the slide animation names its local animation object `poanim`, which is cryptic and does not say what the object does. Rename it to something descriptive so the code is easier to read and maintain. Behavior must stay exactly the same.

The method stores the callback in mOnArrive and sets mIsAnimating. It then builds a GameobjectPositionIncrementAnimation with a single 1.0f timing entry and a vertical offset. The offset is -mScreenHeight when the animation is LetterAndFrameAnimations.FrameUp and mScreenHeight otherwise. It hooks OnAnimationEnded to AnimationEnded and hands the animation to CodeAnimationManager.Instance.ActivateAnimation along with this gameObject. The only problem is the local name `poanim`, which is unclear. Since the object slides the container up or down by one screen height, I'm calling it slideAnimation.

The variable is local to this method and is used in three places: the declaration, the event subscription, and the ActivateAnimation call. All three have to change together, and nothing outside the method can see it. The constructor arguments, the event hookup and the activation call stay as they are, so runtime behavior is identical. Other names in the file, such as mOnArrive, I'm leaving alone to keep the change focused. There is nothing new to test. Existing behavior should still hold, and a successful compile confirms that no reference was missed.